When a LevelInfo is built without an explicit art set, it gets art set 0, but art sets count from 1. Levels that omit the argument end up with an art set that doesn't exist. The default should fall back to the first real art set, 1.

The artSet field is declared with an initializer of 1. The constructor then always overwrites it from inArtSet, whose default is 0. So the initializer never takes effect. Any caller that leaves out the last argument gets artSet 0, even though art sets count from 1. The doc comment even records this mismatch as if it were intended. The cause is simply the default value of the parameter.

The smallest fix is to change the inArtSet default to 1 and rewrite the comment to say art sets count from 1 and the constructor defaults to 1. I keep the assignment in the constructor rather than dropping it to rely on the field initializer, because explicit callers still need to set the value. Code that reads artSet, probably whatever picks tiles or sprites from it, still needs a look in case it compensates for 0. A test should build a level without the art set argument and check that artSet is 1, and that an explicit value still passes through.